In the vehicle query form, switching the brand back to the blank entry leaves the previous brand's models in the model dropdown. A stale model can then still filter the search. Choosing no brand should clear the model choice so that no model filter applies.

The brand combo's change handler reloads models from TmtnVehicleModelsDao.GetDropDownList and rebinds CmbModel.DataSource. It does this only when CmbBrand.SelectedItem is not Nothing and its Value parses to something other than 0. In any other case it does nothing, so CmbModel keeps the list and probably the selection from the last real brand. The search then probably still reads that selected model and filters on it, even though the user has picked no brand. That matches the existing comment, which says the previous model list stays in place.

The fix is an Else branch that sets CmbModel.DataSource to Nothing, plus an updated comment. Clearing the source also covers the Nothing case raised while the brand list is being bound, and that is harmless. I could instead bind an empty list or reset SelectedValue. Nulling the source is simpler, and the search code probably already treats no model selection as no filter, though that still needs a check. A test should pick a brand and model, switch to brand 0, and search by code. It should assert that the vehicle comes back with its own model name, which proves no model filter remains.